The data tests assume that mining stone with a wooden pickaxe yields cobblestone, both in the direct loot check and in the place-and-break scenario. The expected behaviour is now that stone drops stone itself. The tests should describe this correctly, so they confirm the right drop is produced and picked up. A break with a stick should still yield nothing and leave no stone in the inventory.

Two places expect cobblestone. One is the assertion on `MinecraftBlockLoot.GetDrops("minecraft:stone", ...)` with a wooden pickaxe, which checks the single drop's id. The other is the wooden-pickaxe `InlineData` row of `StonePlacedOnTheFloorBreaksIntoItsDropWhichIsPickedUp`. Stone is now expected to drop itself, so both expectations become "minecraft:stone". Probably the loot data behind `GetDrops` already produces this and the tests are what is out of date. I still need to confirm that against the loot table before relying on it.

Changing the inline data alone is not enough. The theory body first asserts that the inventory holds zero "minecraft:stone". Then, when `drop` is non-null, it asserts one of `drop`. With `drop` equal to stone, those two checks contradict each other. The "no stone" check was meant to catch a block that returns to the inventory without going through its drop. Now that the drop is stone, I merge the two into one assertion. The item to count is `drop`, or stone when `drop` is null. The expected count is 1 when there is a drop and 0 when there is none. The stick case still confirms that no stone appeared, and the pickaxe case confirms that exactly one stone was picked up.

The other checks stay as they are: no errors, the cell is empty afterwards, and `MinecraftDroppedItem.All` is empty, so the dropped entity is still consumed. The tests pin down that a wooden pickaxe yields exactly one stone and a stick yields nothing.